The REST service client does not build against the RestSharp version this project references. Every operation, including the package, party, relationship, attribute-type and relationship-type calls, names the HTTP verb in a form that this RestSharp release does not expose, so the client library fails to compile and nothing downstream can use it. I want the client to build again with no change in behaviour. Each call should still send a POST with its JSON request body to the same /api route, and errors should still come back as a ServiceResult instead of being thrown.

Each operation on StudioServiceRestServiceClient follows the same shape. It builds a typed request object such as PackageGetInfoRequest and fills its fields through the Convert.ToWS_* helpers. It then creates a RestSharp.RestRequest for a fixed "/api/..." route with the verb RestSharp.Method.Post, attaches the request with AddJsonBody, and passes it to client.ExecuteRequest<T>. The comments in this file and its sibling partials say that connection, authentication and result checks happen inside ExecuteRequest, and that a catch turns any exception into a ServiceResult. None of that logic is the problem. What breaks the build is the enum member name Post.

The RestSharp package the project references probably comes from the older API line, where the Method enum members are written in upper case. There, Method.Post simply does not exist, so every call site produces a compile error. The same pattern appears in the other partial files of the class, such as RelationshipDestroy, AttrTypeMoveTo and RelTypeGetInfo. Those files also qualify ServiceResult, AttrValueInfo, RelationshipInfo and similar types with Interface., which probably resolves a name clash that appears once the code compiles against this RestSharp version. I leave the method signatures in this file alone, but I need to check that the unqualified names here still resolve correctly.

One alternative is to upgrade RestSharp so that Method.Post becomes valid. That is a much larger move. The newer line reshapes the client and response types, so the ExecuteRequest wrapper and whatever it relies on would probably need rewriting, and that risks the connection and authentication checks the comments describe. Another option is to gather the verb into one shared helper or constant so that a future rename touches a single place. That would break the flat, repeated style every operation uses now, and the sibling files would have to follow. Writing RestSharp.Method.POST at each call site keeps every method readable in isolation and matches the rest of the class.

The fix needs to change nothing else. The route strings must stay exactly as they are, because the comments note that they have to match the server routes. AddJsonBody must still carry the request, so ids and flags keep travelling in the body and not in the query string. The out parameters, the null-reset-before-try behaviour, and the way the catch maps exceptions to a result all stay as they are. The operations with many flags, PackageImportXml, PackagePreviewXml and PackagePreviewUpdateStep, build their requests the same way as before, and only the verb token changes.

The edit has to reach every partial of StudioServiceRestServiceClient, not just this file, because any remaining Method.Post call site keeps the project from compiling. I'll search the whole client project for Method.Post and also for other newer-API calls that might sit next to it. Any ambiguous ServiceResult or info-type references in the files I touch need the same Interface. qualification.

A clean build is the first check. Beyond that, a test should pin down the outgoing request for a few representative operations, for example PackageGetInfo, PackageGetList (which has no parameters) and PartyCreate. I'd capture the RestRequest passed to ExecuteRequest through a fake client and assert that its method is POST, its resource matches the expected "/api/..." path, and its body is the typed request object. A second test should confirm that an exception from ExecuteRequest still produces a failed ServiceResult and leaves out values null.